After exploding a part from the part menu, undo does not put the sheet back the way it was: the exploded pieces stay next to the restored original. Undo should return exactly the parts that existed before the explode, otherwise users end up with duplicated geometry.

The explode handler first adds `newParts` to `frmMain.Parts`. Only then, and only if `originalPart` is found, does it call `SaveUndoSnapshot` and remove the original. So the saved state already holds the exploded pieces plus the original. Undoing restores that mixed list, not the sheet as it was before. When `originalPart` is null, no snapshot is taken at all, yet the new parts are still added, so undo cannot take them back.

The fix is to take the snapshot once, unconditionally, before `AddRange(newParts)`, so it records the untouched list. I could instead keep it inside the null check and simply move it earlier, but then the null case would still add parts with nothing to undo. The remove and the list rebuild at the end stay as they are. A test should explode a part, press undo, and check that `Parts` contains the original and none of the exploded pieces, with the same count as before the explode.